Asking for write access to external storage sometimes never calls the caller back. If the request callback is a lambda or another short-lived delegate, it can be garbage-collected while the permission dialog is open, so the user's answer is silently dropped and the feature waiting on it hangs. The callback should stay alive until the result is delivered and then be released. The check for an existing grant should also work on Android versions older than the runtime-permission API.

Today the activity keeps the pending permission callback only as a WeakReference<Action<bool>> in RequestCallback. While the system dialog is showing, nothing else may hold that delegate, especially a closure created just for the call. Once it is collected, TryGetTarget in the result handler fails and the answer vanishes. The doc comment calls this intended, but callers expect to hear back, so this is the real bug. The quick check also calls the activity's own CheckSelfPermission, which exists only on newer API levels. ContextCompat.CheckSelfPermission(this, permission) behaves the same on all versions.

I'll keep a strong reference, pendingRequestCallback, next to the weak one. The result handler takes it and nulls the field before invoking, so the activity doesn't keep the caller alive after delivery, and reentrant requests from inside the callback start clean. If the strong field is somehow empty, it falls back to the weak reference. I'm not removing the WeakReference outright, because other code may still read RequestCallback. That still needs a check. The single-slot behaviour stays as it is: a second request replaces both references, and only the latest caller hears the answer. A result with an empty grantResults array still invokes nothing and leaves the strong reference in place until the next result.

A test should request permission with a fresh lambda, force a GC before the result comes back, and check that the callback fires with the right bool exactly once. It should also check that the field is cleared afterwards and that an already-granted permission calls back synchronously.